The branch filter clauses built for the sub-branch and dealer-type filters often produce SQL that will not run. The list of branch codes can end with a bare XX and no opening quote, or with a trailing comma and no closing parenthesis. With the cross-dealer filter, the zone condition lands inside the IN list. Users without sub-branch rights get a filter on the wrong table alias. When one of these queries fails, the error handler can also fail while reading the line number from the stack trace. Queries should build correctly and errors should report cleanly.

Both loops over gaSubbranchcode build an "in (" list one entry at a time. The first fills buildSubQuery and origBuildsubquery. The second fills lcBuildsubquery for the family, dealer, team leader and other filters. Each entry ends with a comma. When the else branch is reached, the list is closed with "XX')" and the loop breaks. That closing text has no opening quote, so the SQL ends in something like `..., XX')`, which is a syntax error. Worse, if the loop runs through every code without reaching the else branch, nothing closes the list at all and the clause ends on a dangling comma.

I plan to fix the literal to "'XX')" in both places. After each loop I will also add a guard that appends "'XX')" if the string does not yet end with ")". I could restructure the loops to build a list and join it. The existing shape, though, already uses 'XX' as a harmless sentinel that closes the list. The guard keeps that convention and leaves the loops alone. If no entries were added, the string ends with "(", so the guard still produces a valid `in ('XX')`. The guard relies on every entry ending with a comma and not a parenthesis. The cross-dealer entry ends with ")" followed by ",", so that holds. I still need to check the other filter branches I am not editing.

The cross-dealer branch is a separate bug. Inside the IN list it appends a subquery followed by `and b.sczone <> (subquery)` and then a comma. An AND condition cannot sit inside a value list. I will keep only the fcbranchsourm subquery as the list entry. The zone condition goes into a local lcZoneexclusion string, and I add it to lcBuildsubquery only after the list is closed. Each sub-branch code still contributes its own `b.sczone <>` condition, joined with AND. That matches the existing comment: rows whose zone equals the zone of that sub-branch code are excluded. For the other filters lcZoneexclusion stays empty, so adding it changes nothing.

In the branch for users without sub-branch rights, the filter uses `b.fcbranch`. That alias probably does not exist in the query the string is spliced into, where the detail table is probably referenced as indt_det. I will switch both buildSubQuery and origBuildsubquery to `indt_det.fcbranch`. The sub-branch path still uses `b.`, so I should confirm in the consuming query which alias each string is used with. I should not assume one rule covers both.

The catch block also has a defect. The guard runs the regex `:line (\d+)$` against the stack trace. The extraction, however, uses IndexOf on the first ":line", which may belong to an earlier frame, and then takes everything after it. That substring can contain newlines and further frames, so Convert.ToInt32 throws inside the error handler. I will use the regex's first capture group, which is the digits the guard has already matched.

For tests, I want a query-builder check with sub-branch codes that never reach the else branch. The clause must end in `'XX')` and have balanced quotes and parentheses. A second case should go through the else branch. A third should cover cross dealer with several codes, asserting that the IN list contains only subqueries and that one `and b.sczone <>` condition per code follows the closing parenthesis. The no-rights path should emit `indt_det.fcbranch`. Finally, an exception whose stack trace has several frames should yield the final frame's line number and not raise a second exception.